The helper methods on PdfContentStreamUtility that write PDF path, colour and clipping operators have names that say nothing about what they emit. Examples are SortPlugin, SearchNetwork, ClearXmlFile and CleanIcon. The annotation appearance code that draws borders and backgrounds reads as nonsense, and that makes it hard to review or fix. The same names are used across the forms and PCL code. The helpers should have names that match the operators they write, with behaviour and the output content stream left exactly as they are. A reader should be able to follow the drawing code without opening each helper.

In this annotation file the appearance code builds content streams through PdfContentStreamUtility. The border routine starts a path at half the border width in from the corner. It adds three more corners with SortPlugin, closes the path with SearchNetwork, and then sets the stroke colour space with EnableClient and the stroke colour with TestSymbol. It sets the line width with SelectWindow and strokes with SearchNode. The background routine builds a full rectangle from (0,0) to the appearance width and height. It sets the fill colour space with ClearXmlFile and the fill colour with LoadRegistry, then fills with ProcessComponent. Before the background is painted, the area inside the border becomes the clip region. SplitStub sets the rectangle, which is inset by the offsets from DrawBorder, and CleanIcon applies the clip.

Nothing here is broken in behaviour. The problem is that none of these names says what the method writes. Only the comments and the order of arguments show what each call does. The comments, such as "the path is inset by half the width" and "no background is painted" when /C is null, are the only real guide. A reader who trusts the names would read a border-drawing routine as sorting, searching and clearing XML files.

The fix is to rename each helper after the PDF operation it writes. That gives MoveTo, LineTo, ClosePath, SetStrokeColorSpace, SetStrokeColor, SetLineWidth and StrokePath for the border. The background uses SetFillColorSpace, SetFillColor and FillPath. The clip uses DrawRectangle and ClipNonZero. I am judging these meanings from how each helper is used here: its argument shapes and the comments around it. I should confirm that each helper's body writes the matching operator before I commit to the name. Rather than rename, I could wrap the old helpers or leave comments at each call site. That would keep the bad names alive and spread the confusion further, so a direct rename is cleaner. I will not change any argument, not even the oddly named annotationrWidth or the missing space in "annotationWidth- borderOffsets[0]". Leaving them alone keeps this a pure rename.

The rename is a signature change on a shared utility, so every caller must move with it. The forms code uses the same helpers to draw field backgrounds and borders. It also writes check-box glyphs through ConnectResource, which should become ConcatMatrix. The PCL helpers have the same kind of naming problem: RebuildQueue rotates a point, RebuildBookmark builds a rotation matrix and InsertMethod tests a rectangle against a polygon. They are worth renaming in the same pass. There are probably more callers in files I have not looked at yet. The compiler will find any that remain, since the old names disappear. Anything that reaches these helpers by reflection or by string name would not be caught that way, so I need to search for that separately.

There are few edge cases, because the behaviour does not change. One risk is mixing up a fill call with a stroke call while renaming. EnableClient and ClearXmlFile take the same arguments, as do TestSymbol and LoadRegistry. Swapping one pair would compile but set the wrong colour. To guard against that I will check each new name against the operator the helper writes, not against where it is called.

For tests, the useful check is that the generated appearance streams are byte for byte the same as before the rename. It should cover a bordered annotation with an interior colour, one with a null /C, and a forms field with both background and border. A golden comparison of the content stream text would catch a swapped fill/stroke pair at once. A simple rendering test might miss it if the colours happen to match.